A QuantizedBuffer with Short or Int storage mishandles values whose scaled magnitude exceeds the storage type's range: the cast cannot represent them, so the stored value is garbage. Such values should instead be held at the nearest representable edge, so out-of-range input degrades predictably.

Right now the Short path does (short)Math.Round(invscl*val), and the Int path does the same with ConstrainValue(values[i]). When the default limits are in place, nothing bounds the scaled value, so 400.0 at step 0.01 gives 40000, which is above short.MaxValue. The existing comment already admits it "does not fit in the cast". What comes out of such a cast is not the edge value. The fix I want is to clamp the scaled value to short.MinValue/short.MaxValue (or int.MinValue/int.MaxValue) before rounding and casting, using MathUtil.Clamp. The edges are integers, so rounding after the clamp keeps them exact. The wraparound branch that runs first for the Short case stays as it is, and I need to update the comment.

For the test, I'll use one theory covering both kinds. Short with step 0.01 and input 400.0 should read back 327.67, and Int with step 0.001 and input 3e6 should read back 2147483.647. I'll compare to 9 decimal places.